Several identifiers in the gameplay scripts are misspelled. Examples are OpponentController's static singleton field and InGameManager's opponent-spawn coroutine, along with a few UI field names. The misspellings make the code harder to search and read. Correct the spellings so the names say what they mean, and keep behaviour unchanged.

In OpponentController the static singleton field is spelled `instane`, while InGameManager's static field is `instance`. Start assigns `instane = this` only when it is still unset, so callers have to remember the odd spelling. The trigger code starts `InitiateOpponenetSpawn` on InGameManager, and that name is also misspelled. I'm renaming the field to `instance` and the coroutine to `InitiateOpponentSpawn`. Both are plain C# identifiers and not serialized names, so a rename only touches source. The coroutine name is passed as a method call and not as a string, so the compiler will flag any caller I miss.

The field is public static. Other scripts that read `OpponentController.instane` probably exist, and I still need to search the project so they all change in the same pass. OtherButton and UIManager have their own typos (`kefuBth`, `YiSiPanel`, `MoreBtnOnclickEnvent`, `Finsh_Lines`), and I'm fixing those alongside. The hierarchy strings passed to `transform.Find` stay as they are, because they have to match object names. No test is needed beyond a clean compile and checking that opponent respawn still runs.